When I pick a patient and prescription in the patient selection dialog (for example via "Namen suchen" in the appointment series window), the appointment duration comes back empty. The series window then sets its duration to 0. That throws away the minutes I had already entered. The prescriptions in the host system carry no duration. But if appointments for that prescription are already booked in the calendar, their length is known. The dialog should return that length. When nothing is booked yet, the window should keep its own duration instead of dropping to zero.

Right now Form_Patientenauswahl fills T_Return and N_Return from the chosen grid row but never sets TD_Return. ReturnTD is therefore always "". The verordn table has no duration column, so the dialog has nowhere obvious to read one from. The calendar table flexkc does hold it. Each row has a DATUM and 60 slot pairs Ni/TDi. A slot's N is either the bare prescription number or the number followed by a backslash and more text. So I can derive the duration from booked appointments. I will take the most recent one by DATUM.

I'll add a small lookup that runs when the row is taken. It builds a CASE over N1..N60 and compares SUBSTRING_INDEX(Ni, '\', 1) with the prescription number. That one comparison covers both "KG1001" and "KG1001\...". The query keeps only positive durations, orders by DATUM descending and takes one row. ExecuteScalar returns Nothing when nothing matches, and then I return "". Otherwise I normalise the value through Val and CInt to an integer string. I pass the backslash and the number as parameters, so there is no quoting trouble. An empty prescription number returns "" right away.

The caller in Terminfolge needs to change too. It currently assigns Val(ReturnTD) straight to NumericUpDown_TD, so "" becomes 0. It should only assign when the value is greater than 0; vRezeptDauer can keep taking Val. Tests should pin both paths. In DialogeTests, KG1002 should now return "30" instead of "". A Terminfolge test should use a freshly inserted prescription with no calendar entries and check that the window keeps 45. It should also check that KG1001 switches the duration to 30.